In the RFM service, the boolean passed to SpecifyNoLockHints when loading contacts and purchases is named as if it asked for a lock, but the queries actually run without locks. Anyone reading the code can easily misread the intent. The naming should match what the query really does, and the query behaviour must stay exactly as it is now.

LoadContacts and the purchase loader each declare a local constant set to true and pass it to select.SpecifyNoLockHints. The constant is named hasLock, which reads as the opposite of what happens: passing true to a method called SpecifyNoLockHints asks for no-lock hints, so the reads on Contact and SmrPurchase avoid taking locks. Nothing is functionally wrong. The problem is that the name contradicts the call it feeds, so a reviewer could reasonably "fix" it by flipping the value or dropping the hint.

I'll rename the constant in both methods to withNoLock and keep the value true, so each call site describes itself. I could inline the literal true, but a bare boolean argument says nothing, and I don't want to change the call shape. Elsewhere in the same cleanup some queries call SpecifyNoLockHints() with no argument. I'm leaving these two explicit because I haven't checked what the default is. Nothing else in the methods changes: the columns, the date filter built from SmrRFMPeriod (default 12), the ContactId-not-null condition and the reader handling all stay the same. No test is needed beyond confirming the build and that the generated SQL still carries the no-lock hints.